When the launcher finds its port held by another program, or finds MySQL not running, it reports the error but keeps going with startup. When the Python service dies, the error message is raised from the wrong thread. Startup should halt after these errors, and the crash report should appear safely on the window's thread.

In the port check, the branch where another process owns the port calls showMessageExit with the process name and PID. Execution then falls through, so the rest of startup still runs. The MySQL check has the same gap: it calls showMessageExit_th("mysql服务未启动") and then goes on to build and start the Python Process anyway. In each case I'll return right after the message, since nothing after it makes sense. A test should confirm that with the port held, the log never gets the "未监听" line.

p_Exited is raised by the Process on a thread-pool thread. Right now it calls showMessageExit, which is probably the UI-thread variant that touches controls directly. showMessageExit_th already exists and is used for the MySQL case, so I'll call that and leave the dialog and log writes to its marshalling. The test should delete manage.py so the service exits early, wait for "服务启动过程中异常终止，请联系技术支持", and assert that richTextBox1 only ever changes on the UI thread.